Every copy constructor that clones a field with CloneSmart has to cast the result back to the field's type, as in "as double[]" or "as IRangeScalar". This clutters the code, and a wrong cast fails silently by yielding null. Cloning should give back the caller's own type, so no cast is needed.

Right now CloneSmart probably returns object. Every caller, including the piecewise-linear copy constructor with Range_, FctX_, FctY_ and FctD_, follows it with an "as" cast. That cast does nothing useful. If the type is ever wrong it gives null instead of an error, and the null only shows up later, far from where it came from. The better fix is to make CloneSmart generic over its receiver, so the static type carries through: double[] gives back double[], IRangeScalar gives back IRangeScalar, and Point gives back Point. Adding a typed wrapper alongside the old method would leave two ways to do the same thing.

Once the extension is changed, I drop the casts at each call site: the Cosh and other function copy constructors, RangeScaled (both g and the Zero2One defaults), the piecewise function and its inverse, and the simplex optimizer's Active_, point vectors and pt_Best. CloneArray and the outer "as Point[]" after Convert are a different matter and stay as they are. Null sources still need a look, since the comments say some of these copies assume non-null fields. A test should check that a cloned array or range has the same runtime type and contents as the source but is a separate instance.